The turret test leaves the shared game world in a state that breaks the raid tests that run after it. Its raider is wounded but never leaves the world. Its raid is removed without waiting for the attack controllers to clear. The raiders' map points still refer to the destroyed turret. Because of this, a later test's raid may not start, or may head for a structure that is gone. The turret test should clean up after itself so that later raids start and target the colony's own buildings.

Right now the test starts an enemy raid with "aievent enemyattack 0", takes the last attack controller's first Npc as the raider, places it in the turret's sight and checks that the turret wounds it. In the finally block it only runs "aievent remove enemyattack" and destroys the turret with DestroyBuildComponentWithOutCheck, then restores the speed and runs three frames. The raider is declared inside the try, so finally cannot reach it. The wounded raider probably stays in the shared world, and the attack controller count may not drop back to the count recorded at the start. That would keep a later test's raid from beginning.

My fix is to declare raider before the try so cleanup can kill it through the console using its NTIdentity.ID. Killing it via the console fits how the test already drives the game. I keep the null check because setup can fail before a raider is taken. After removing the event, I wait with RunFramesUntil for aiControllersAttack.Count to fall to the starting count, capped at 300 frames, rather than relying on a fixed three frames. Destroying the turret also leaves stale raider map points around it. Build paths probably refresh those only on a later update, so I call AIMapPointStructureManager.ExecuteUpdate right after the destroy inside the turret null check.

I should still check whether RunFramesUntil fails or just returns when it hits its limit. Either way, later raid tests running after this one are what show the fix works: their raids should start and move toward colony buildings.